The comments in CapturarPesoFrm still carry release tags such as "v1.3.49 #66", "v1.3.1" and "v1.3.37". Those tags date the code without explaining anything, and they go stale as the code changes. Rewrite the comments so they only describe what the code does now.

CapturarPesoFrm has three comments that open with a version marker. The constructor comment about auto-accepting when the cashier has the Settings bit on starts with "v1.3.49 #66". The OnShown comment about reading the scale as soon as the dialog opens starts with "v1.3.1". The catch around the awaited _leerBascula call starts with "v1.3.37". The text after each marker is still correct and useful. Only the prefix is noise, since it records history that belongs in version control and not in the source. This is part of a wider cleanup of the Ventas namespace that removes version, ticket and date tags from comments elsewhere too.

I will delete only the prefix and capitalize the first word of what remains. I will keep the explanations, including the note that without auto-reading the cashier had to press "Leer báscula". Deleting whole comments would throw away that rationale. No code changes, so behavior stays the same and no test is needed. A build that confirms nothing else moved is enough.